When a meter reading add, update or delete is cancelled in the before-action handler, the form reference the handler picked up is never released. This happens when loading or validation throws, or when the document refuses the delete. The usual follow-up step does not run after a cancel, so the reference leaks on every rejected attempt. Over a long session of failed saves or blocked deletes, this can pile up COM references in the client. Every path that cancels the action should release the form reference it took.

In the before-action handlers for add and update, the code stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. When the work fails, the catch block unfreezes the form (at least for update) and calls SetBubbleEvent(false, exception.Message). The comments say add and update keep the form frozen until the After event on success, so the After handler probably does the cleanup, including releasing the form. When the bubble event is cancelled, that After event probably never fires, and TemporaryForm is never handed to CylaLia.Core.DI.Tools.Memory.ReleaseComObject. The delete handler behaves the same way: it cancels either when TemporaryUdo.CanDelete() returns false or when an exception is caught, and it unfreezes in finally on every path but never releases.

For add and update the fix is simple: release the form right after SetBubbleEvent in the catch block, because that is the only cancel path there. Delete is harder. The finally block runs on success too, and on success the After path presumably still needs the form, so releasing it unconditionally in finally would be wrong. I'll track a local cancelled flag that is set both where CanDelete refuses and in the catch block. The finally block then releases only when the flag is true, and the release comes after Freeze(false), so the form is never unfrozen after it has already been released. I should still check that the After handlers never reach TemporaryForm after a cancelled Before, since that field is not cleared here.

A test should check that a cancelled add, update or delete releases the form exactly once, and that a successful delete does not release it in the before handler.